Editing an asset's name on the phone and submitting something the server rejects, such as an empty name, shows no error, and the app may behave as if the edit worked. The user should see an error dialog titled "Unable To Update Asset Details", and the asset's old name should stay in place.

Today the asset details service posts to the v3 details endpoint and returns null only for a null response or a Forbidden code. Any other non-OK response, for example a validation error on an empty name, goes straight to JsonConvert.DeserializeObject on the error body. The UI then likely treats the result as an updated asset. So I throw an exception built from GetErrorMessage(response.Message) for any other code that is not OK. That way the caller's existing failure path can show the "Unable To Update Asset Details" dialog. I still need to check that the caller catches it. Forbidden keeps returning null, because that case probably means a separate session handling.

The test extends the existing edit scenario. It first submits an empty name and asserts the dialog appears. After dismissing the dialog with positive, it asserts txtToolbarTitle still reads "Van 01 - Sprinter". It then edits again with a valid name to confirm the screen still works after the error. That pins down both the error message and the fact that a failed save leaves the asset unchanged.